The generic wrapper code for the Unity collection types does not build. The key, value and Current getters of the UnsafeMultiHashMap enumerator types call IL2CPP.PointerToValueGeneric with a named argument that does not match the helper's parameter name. Similar call sites elsewhere use several different spellings for the same two flags. The file also imports a namespace it does not use, and that import probably fails to resolve. I want these getters to compile against the interop helper as it is declared, with the same meaning as today: a field read in place, or a boxed result from runtime_invoke.

In this file, three getters call IL2CPP.PointerToValueGeneric. Two of them are the key and value properties of the enumerator entry. They compute a pointer to the field inside the object with il2cpp_field_get_offset and pass isFieldPointer: true with the boxing flag false. The third is the Current getter. It invokes the native get_Current through il2cpp_runtime_invoke, gets back an object pointer that is boxed when TValue is a value type, and passes isFieldPointer: false with the boxing flag true. The logic is right. The trouble is that the second argument is named valueTypeWasBoxed. Other files use isObjectBacked/fieldWriteBarrier or offsetFields for the same call. C# named arguments must match the declared parameter name, so at most one of these spellings can compile. The helper's parameter is probably valueTypeWouldBeBoxed, and I will confirm that against the IL2CPP declaration before relying on it.

The fix is to rename the argument and nothing more. I keep each call's true/false values exactly as they are. I could switch to positional arguments, which would avoid the name mismatch, but two adjacent bools passed positionally are easy to swap without anyone noticing. The named form keeps the field-versus-boxed intent readable at every call site. I also update the comments that mention the flag by name, so they describe the real parameter.

The same file imports Unity.Jobs.LowLevel.Unsafe and uses nothing from it. Sibling files import the same namespace, along with some Burst intrinsics and UnityEngine.Scripting, that those files probably do not resolve either. I will remove the import here and check the other files for the same problem. Every PointerToValueGeneric call site across the generated collections and geometry types needs the same rename. When a call site uses a third spelling, like isObjectBacked, I have to work out its real meaning from the pointer it builds: a field-offset pointer means isFieldPointer is true, and a runtime_invoke result means boxed is true. I should not copy the old flag values across by position.

To test this, the project must compile first. After that, at runtime, the entry's key and value should give back the stored values for both a value-type and a reference-type argument, and Current should unbox a value-type TValue correctly from the invoke result. Those are the two cases where mixing up the flags would corrupt the data.